Many files in the logic layer pull in namespaces they no longer use. Some of those namespaces probably also declare types named like CalculationGroup, CalculationItem, TaxPeriod and TaxYear. The result is clutter and possible ambiguous-reference errors. Trim the imports and make each of these names resolve to the entities type unambiguously.

This file imports a broad set of namespaces: Data.Utils, Model.Checks, Model.Constants, Model.CTL, the DTO namespaces, Model.Structs, Logic.Utils, Utilities.Helpers and Model.Enums. I believe none of them is used here anymore. I also suspect that some of these namespaces, or ones that are still imported, declare types named CalculationGroup, CalculationItem, TaxPeriod or TaxYear. If so, which type a bare name binds to depends on the import list, and it breaks once a namespace is added or dropped. I still need to confirm that.

I'll delete the unused imports. For the four names the code uses, I'll add using aliases that point at RenveFen.Framework.Model.Entities. The sibling files get the same treatment. I prefer this to fully qualifying every reference in the bodies because it touches only the header and keeps the code readable. Before removing each namespace I need to confirm that no extension method or type from it is still used. Otherwise the build is the test. It should compile with no ambiguity errors, and existing tests should pass with no change in behaviour.